The input handling and related code carry casts that change nothing, such as casting a touch location's Id to int before passing it to CheckInput. This clutter hides intent and draws analyzer warnings. The code should read cleanly, with unchanged behaviour.

In the touch loop, each entity that is an IInputable gets CheckInput called for Pressed and Released, with the touch's Id passed as (int)tl.Id. The Id is probably already an int, as it is on a touch location type, so the cast does nothing. Elsewhere the same kind of noise shows up: a cast to VariableBank on the result of a generic Get<VariableBank>, and a float cast on elapsedTime.Milliseconds before multiplying by 0.001f, where the int would widen to float anyway. I remove these casts rather than rework the surrounding code, such as the "is" followed by an "as" pattern, because the aim is only to remove noise without touching behaviour.

The thing to confirm is that every CheckInput implementation still takes an int for its id parameter. Otherwise dropping the cast could pick a different overload or break the build. A test should show that press and release still reach the inputables with the same id values, and that the fall timing is unchanged.